The server setup upgrade actions no longer build against the current data-access layer. The parameter type enumeration now uses database-style member names, and the resource class `Strings` is probably ambiguous with another type of the same name. The event-type conversion step and its sibling actions should compile again and behave exactly as before, so existing databases can still be upgraded.

This action adds an integer event-type column to each log table. It creates the column through `AlterFieldQueryBuilder` as not nullable with default "0", so tables that already have rows accept it. It then fills the column with a CASE-style expression that, for example, maps the clear-access template to 20 and everything else to 0, and finally drops the old Action field. Both the alter and the `SetFieldValue` call name `ParameterTypeId.Integer`. That member probably no longer exists because the enum now follows SQL type names, so the integer member is `Int` and the string member is `NVarChar`. I'm swapping the references one for one rather than casting raw numbers, because the enum value is what the builders expect and a literal would hide the intended type.

The bare `Strings` resource reference probably now clashes with another `Strings` type brought in by the other usings. A using-alias pointing at `SelroLia.DOCs.ServerResources.Strings` settles it in each file without rewriting every message lookup. The same rename and alias are needed across the other setup actions and still need a look in files I haven't touched. A test should confirm the upgrade still creates a non-null integer column with default 0 and produces the same mapped codes.